The string-variable command needs an operand screen for the "take one line" (pop line) operation. It should look and behave exactly like the existing "to number" operand screen: a destination variable picker with a numeric dial, an "extract" checkbox, and a hex checkbox that only appears while extract is checked. The only differences are that its captions come from its own localized resources and that the variable picker offers string variables instead of numeric ones. At the moment the "to number" screen is hard-wired to its own operand type, resources and variable kind, so it cannot be reused.

Right now the constructor of Operand_toNum takes an Operands.Opr_toNum. It wires dial_value, check_hex and check_extract directly to that object's value, hex and extract fields. It then loads the initial state from them and shows or hides coloredPanel_hex based on the extract checkbox. InitializeComponent builds the ComponentResourceManager from typeof(Operand_toNum) and sets Name to the literal "Operand_toNum". So the screen is tied in three places: its captions, its form name and its data source. The variable picker also keeps whatever VariableType it gets by default, which is probably numeric.

I don't want to copy the whole layout for pop-line and let two copies drift apart. I also don't want to force the pop-line operand object to share a base type with Opr_toNum. Instead I'll add a protected constructor that takes the resource Type, the VSelectButton.ValType, the three initial values, and three Action setters. The public constructor then simply chains into it with typeof(Operand_toNum), vt_number and lambdas that write into operands. A subclass for popLine can pass its own type, the string variable kind and its own setters, and keep separate resx captions. InitializeComponent takes the type and uses resourceType.Name for Name. That keeps "$this" resource lookup and naming consistent for both screens.

Order matters. The handlers are attached before the initial values are assigned, as they are now. That means assigning the initial values fires the setters back with the same values, which is harmless. The panel visibility is still set explicitly afterwards, in case CheckedChanged doesn't fire because the value didn't change. VariableType has to be set after InitializeComponent creates vSelect_value. I need to add using System for Type and Action.

Beyond this file, I need to write the pop-line subclass, give it a resx with the same resource keys, add its operand class, and hook it into wherever operand screens are chosen. A test should check three things for each screen. The initial values reach the controls. Editing the dial and the checkboxes writes back through the setters. The hex panel follows the extract checkbox. For pop-line, the picker should offer string variables and the captions should come from its own resources.